The TCP server sometimes misbehaves when clients connect and disconnect at the same time, or while the server is shutting down. Shutdown can fail with a "collection was modified" error if a service removes itself just as the server starts closing. The Dipole client count and PLC bit 99, which reports whether any client is connected, can end up wrong when start and stop events overlap. The listen routine collection is also read and cleared from different threads without coordination. Shutdown should complete cleanly, and the count and bit should always reflect the real number of connected Dipole clients.

Right now `m_mutServiceDic` protects the `Remove` call in `RemoveServiceThread`, part of `TCPServer_ServiceStopEvent` and the final clear of `m_ServiceDictionary` in `Shutdown`. `Shutdown` clears `m_ListenRoutineDictionary` and walks `m_ServiceDictionary` with no lock. It relies on `m_bServerCloseState` making `RemoveServiceThread` return early. That breaks down when a service has already passed the flag check before the flag is set. It then goes on to remove itself from the dictionary while `Shutdown` is enumerating it, and the enumeration throws. `RemoveServiceThread` also enumerates `m_ListenRoutineDictionary` unlocked while `Shutdown` may be clearing it. Separately, `m_ClientNum` is changed in both event handlers without any lock. The check against zero and the setting of `SBit[99]` are not atomic with the increment or decrement.

I will widen the use of the existing mutex rather than add new primitives. In `Shutdown` I take the mutex only long enough to clear the listen dictionary, and separately only long enough to copy `m_ServiceDictionary`. I then iterate the copy with the mutex released. That matters because `Join` waits for service threads that probably need this same mutex in `RemoveServiceThread` or the stop event to finish. Holding it across the joins would deadlock. In `RemoveServiceThread` I move the `WaitOne` up so the listen routine loop, `Dispose` and `Remove` all happen under one lock. For the client count I considered `Interlocked`, but the zero test and the PLC bit write have to move together with the counter, so a lock is needed. Reusing `m_mutServiceDic` is simplest. In the stop event I acquire it before the decrement, which covers the existing same-IP matching. I must make sure the existing release still happens before the matching services are shut down. .NET `Mutex` is reentrant on the owning thread, so nested acquisition from the same thread is fine. I also update the field's doc comment to say what it now guards.

One edge case remains. A service removed and disposed after the copy is taken will still get `Shutdown` and `Join` from the loop. Whether `TCPService.Shutdown` tolerates being called after `Dispose` still needs a look. `Dispose` now also runs while the mutex is held, which briefly delays other threads waiting on it.

A test should run many concurrent connects and disconnects of Dipole clients. It should check that `m_ClientNum` returns to zero and bit 99 tracks whether any client is connected. It should also call `Shutdown` while clients are disconnecting and confirm it completes without a collection-modified exception or a hang.